When the routing interface dialog closes, nothing checks what the user entered. A ticked interface with a malformed IP, mask or MAC is accepted, and so are two interfaces of the same IP type that share a non-zero VLAN ID. The dialog should refuse to close in those cases and show the reason in the result area. Closing it with no interfaces should still be allowed when routing runs without interfaces.

This view model already has format helpers such as isIpCorrect, and a per-entry isIntfEntryFormatCorrect, plus a DuplicateVID check on GlobalRoutingVM. None of these run when the interface dialog closes, so bad data passes through. The dialog probably calls the view model once per interface on close, so I want a method that takes one EntryRoutingInterfaceVM and the GlobalRoutingVM and returns whether closing may go ahead. An unticked interface skips the format check, since it is not applied. The duplicate VLAN check needs every interface, so it runs on globalRoutingVM and not on the single entry. I start a fresh RuntimeExecLogs StringWriter on each call, write the reason through ExecLogsWriter and copy it into ExecutingResult, so an old message does not pile up with a new one.

For the case of no interfaces, I add a small method that returns globalRoutingVM.isNotFilter, which means routing without interfaces is allowed. The dialog code-behind has to call both methods. I should check how its close handler handles a false return. Tests should cover these cases. A ticked entry with a malformed IP is rejected with the interface index in the message. An unticked malformed entry passes. A shared non-zero VID within one IP type is rejected. A shared VID of zero passes.